The offline viewer's project ID field throws when the typed text contains "p=" but isn't a valid absolute URL, or when the query has no "p" key. Such input should fall back to using the raw text, not crash the screen.

Right now getProjectId checks only that the input is non-empty and contains "p=", then calls new Uri(inputText). That constructor throws on relative or malformed strings like "p=1234" or "?p=1234". It also indexes queryParams["p"] directly. If the parsed map is non-empty but has no "p" entry, for example "https://x/?ap=1", the indexer probably throws too, assuming getQueryParams returns a dictionary. I'd rather not wrap everything in a try/catch. Uri.TryCreate with UriKind.Absolute guards the parse without exceptions, and TryGetValue handles the missing key. Both failures then fall through to the existing path that returns the input unchanged, which matches the documented fallback.

Tests should cover a full URL with p=1234 yielding 1234, "?p=1234" and plain "p=1234" returning the input instead of throwing, a URL whose query lacks "p" but includes "p=" inside another key returning the input, an empty "p" value falling through, and a bare "1234" coming back unchanged.